The connection configuration exposes its list of port forwards under the misspelled name "Fowards". The misspelling spreads into every place that reads it and makes the code harder to search and read. The property should be spelled correctly everywhere, and the service's behaviour should stay exactly the same.

The Connection class reads config.Fowards in three places. The constructor uses it to build the Forwards list. Update uses it to find forwards that were removed, comparing by Id, and to find forwards that were added, which it builds with NewForward. The entity's own doc comment warns that every Include in Connector reads this navigation property, so renaming it also means changing those queries. There are four of them: startup, activation and the two Update paths. They must all change together, because the string-free lambda Includes will not compile against the old name. The compiler catches every reference, so a plain rename is enough. I see no reason to keep a second property under the old name.

Because this is an EF navigation property, I still need to check whether the migrations or the model snapshot name it. The foreign key probably lives on ForwardEntity, so the schema may not change, but that needs confirming. A test should check that a connection loaded with its forwards still gets every forward. It should also check that Update still deactivates forwards whose Id has gone and adds new ones.